AC Turn On Time does not follow the source configuration. The line source it triggers on is never taken from the voltage source the user picks there. The setup still asks for a current source and a math source that this measurement never uses. The scope's trigger level is not set to the configured trigger voltage. A run is not clearly a single, waited-for acquisition. Outputs that turn on negative report a crossing at once instead of when they fall to their level. A run with no line crossing should report the same error other measurements use when the signal never appears.

Today `setupInit` turns gating off and points the main edge trigger at `lineVoltageSource` with a rising slope. It sets the stop condition to SEQUENCE. Nothing there sets `ACTurnOnTimeLineVoltageSource` from the source configuration, so the line source can disagree with what the user chose. The trigger level is never sent, so the scope triggers wherever its level was left. I will read the line source from `CommonInputsConfigInterface.CommonConfigVoltageSource` at the start of setup. I will also send `TRIGGER:MAIN:LEVEL` with `triggerVoltage`, so the acquisition triggers at the same level that `pwrExecute` later searches for. The source configuration should stop demanding inputs this measurement ignores. I will override `CommonConfigCurrentSourceReq` and `CommonConfigMathSourceReqForVoltage` to return false. How the configuration view reacts to those two flags still needs a look.

The acquisition is a one-shot event, and I want `triggerSetup` to say so plainly. It will stop acquisition, set SEQUENCE, run, then block on `CommonControl.waitOnbusy`. If the wait throws, it raises E110. I override it here rather than trust whatever the base class does. A turn-on capture that is not completed before analysis would analyse stale or partial waveforms. When the line never reaches the trigger voltage, `pwrExecute` currently throws E454. I will switch that to E101, which probably matches the message other measurements use for a missing signal.

The real bug is in `firstCrossing` for outputs, where `line` is false. It tests `value >= level`. With a negative output level, a sample at 0 V already passes, so the output is reported as settled on the first sample after the line crossing. I will compare against `Math.Abs(level)`. For a negative level I will negate the sample, so a negative output counts only once it falls to its level. AC lines keep using the magnitude of the sample against the magnitude of the level. Positive levels behave exactly as before.

A test should run the measurement from the start's setup and check several things. The trigger source must equal the configured voltage source. The trigger level must equal the trigger voltage. The source configuration must not require a current or math source. A single press must finish one sequence. A negative output must give a turn-on time at its real fall, not at the first sample. A line that never crosses must raise E101.